Once a player watches the wheel-spin ad, every later rewarded video also re-enables the lucky wheel's spin button and writes SpinShowed again. A normal rewarded ad should give only its own reward. Only the completion that immediately follows a wheel-spin request should unlock the wheel.

WheelSpinAd sets _spinWheel to true and then calls ShowRewardedVideo. When a rewarded ad finishes, the completion handlers check _spinWheel. If it is true, they call LuckWheelTimer.Instance.enableButton(), set spinAdShowedOnce, and store SpinShowed as 1. This happens in two places: after RewardCallBack in the first handler, and in the branch further down in the listener's finish handling. Nothing ever sets the flag back to false. After one wheel ad, every later ShowRewardedVideo completion therefore unlocks the wheel. The comment on WheelSpinAd even describes it as marking "rewarded completions" in the plural.

My fix is to clear _spinWheel at the start of each of the two wheel branches, before the wheel side effects run. Each branch consumes the flag, so both paths behave the same and the flag covers one completion only. I also update both comments to say this. The tests should finish a wheel ad, confirm the button is interactable, and set it back to non-interactable. Then they should finish a plain rewarded ad, through ShowRewardedVideo and again through OnUnityAdsDidFinish, and assert that the button stays disabled.